The TextMesh getter and setter blocks each keep a local flag that records whether the incoming TextMesh is null, but the flag is called useDefault. Nothing in these blocks falls back to a default value. When the flag is true, the block reports "TextMesh is NULL" and takes the Error path. The name misleads anyone reading or extending the blocks into expecting fallback behaviour that does not exist. The flag should be renamed so it says what it actually tracks. Every block should be updated the same way, and runtime behaviour must not change.

Every block in this namespace for a TextMesh property has the same shape in its In method. It takes TextMeshIn.Value, casts it with "as TextMesh", and stores the result of comparing that against null in a bool named useDefault. If the bool is true, the block sets errorMessage.Value to "TextMesh is NULL" and goes down the error branch. Then a separate "if(!useDefault)" guard does the work: reading a property into an output such as offsetzOut, alignmentOut or richtextOut, or writing an unboxed input back onto the TextMesh.

The problem is only the name. "useDefault" suggests that a missing TextMesh makes the block carry on with some default object or value. None of the blocks do that. The flag means exactly "the TextMesh reference is null, or was not a TextMesh at all", and it only picks between the error branch and the work branch. The comment near the top also points out that Unity's overloaded null comparison treats a destroyed TextMesh as null. So a name that describes nullness matches what the check really catches: a wrong type, a true null, or a destroyed object. I'll call it isNull.

I considered going further, for example by folding the two ifs into an if/else, or by pulling the shared prologue into a helper, since the pattern repeats across more than a dozen blocks. I'm holding back on purpose. The second guard sits after the error block, and I haven't confirmed for every block whether the error branch returns or falls through. Merging the two conditions could change the order in which triggers fire. This should be a pure rename with zero behavioural risk. Restructuring can be a separate, reviewable step if it's wanted.

The rename has to be applied to every In method that uses the pattern: font size, font style, offsetZ, alignment, anchor, characterSize, lineSpacing, tabSize, richText, color, and their setters. A missed declaration would fail to compile. A missed use would also fail, because useDefault would no longer exist. So the compiler catches partial edits within this file. The name is local to each method, so nothing outside these methods can depend on it. Other files that copy the same template probably use the same misleading name too and are worth checking so the blocks stay consistent. That is a look-over, not something this file forces.

Edge cases stay exactly as they are. The unboxing casts still throw InvalidCastException when the input holds the wrong boxed type, for example an Int32 where a Single is expected. A null input on the richText setter still throws NullReferenceException rather than raising the Error trigger. I'm not touching those paths here. The comments already describe them, and the rename doesn't change them either way.

For tests, this should pin down that nothing changed. Three cases need covering:
- With a null or destroyed TextMesh, or a non-TextMesh object, each block sets errorMessage to "TextMesh is NULL" and does not touch its output or the mesh.
- With a valid TextMesh, getters return the current property value.
- With a valid TextMesh and a correctly boxed input, setters apply the value.

A compile of the whole assembly is the first and most important check, since any leftover reference to the old name would surface there.